The backup tool does not reliably use the source folder, backup destination and maximum backup-folder count written in the configuration file beside the executable. These should be machine-wide values that an installer or administrator sets once, and the scheduled backup should honour them whichever account runs it.

Today `BackupFrom`, `BackupDestination` and `MaxBackupFolder` are marked `UserScopedSettingAttribute`. The values in the executable's config file therefore act only as defaults. Each Windows account can override them through its own per-user settings store. A backup started by the task scheduler may run under a different account from the one that set it up, so it could use other values, or fall back to the compiled defaults. Those defaults are the Qualetec Workshop Service Database path, `C:\TaldeLias`, and `5`. I switch all three to `ApplicationScopedSettingAttribute`, which makes the exe.config the single source of truth.

The matching config file entries have to move from the `userSettings` section to `applicationSettings`, and the settings designer source has to agree. Any code that assigns these properties or calls `Save` for them needs a look, because application-scoped settings are read-only at runtime. A test should copy the tool, rewrite the exe.config with a temporary source, destination and max count, and run `backup`. It should then check that the database is copied into a new `Qualetec_` folder and that only the newest folders up to the max are kept. Unrelated folders must be left alone.